When the game server goes away, the client never notices. The receiving thread keeps going as if a full message header had arrived, and no lost-connection event is raised. The client should detect that the stream ended, report the connection as lost, and show that it is no longer connected, with the signal indicator dropping.

The receiving loop in TcpThreadReceiving reads the 4-byte length prefix with a loop that keeps calling bufferedReader.Read until it returns 0 or less. That one condition does two jobs. It stops once all 4 bytes are in, because a read for 0 bytes returns 0, and it also stops when the stream ends. Afterwards only quit is checked. When the server closes the socket, Read returns 0 with idr still below 4, and the code goes on to call NetUtils.byteArrayToInt on a partial or empty buffer. Nothing tells callback that the link is gone.

I will make the loop stop as soon as idr reaches 4, so it no longer relies on a zero-length read to end. Then, after the quit check, I can treat idr < 4 as end of stream: call callback.onConnectionLost() and break. The api-code loop and the data loop (bounded by totalLength) get the same explicit guard, so none of them issue a read for zero bytes. Whether those later loops also need their own lost-connection handling is worth a separate look.

A test should log in against a local server and then stop the server. It should expect API_LOST_CONNECTION to fire, IsConnected() to be false, and the signal sprite to fall to Signal_0 after the next heartbeat goes unanswered.